Nothing covers the download path today. When IsWWWDownLoadOpen is on, the client should fetch a newer version of a UI view, here the line switch window, from the platform's resource server. It should save that copy into the device's storage folder and show it. On a later start it should load the saved copy even if the server no longer offers it. This path decides whether players see updated UI without a reinstall, so it needs a test that fails if it breaks. The test must also leave the settings file and the storage folder clean afterwards.

The world tests run against a loopback server and drive the UI through text commands such as Do and WaitForText. None of them turns on downloading. The settings file under Application.dataPath carries IsWWWDownLoadOpen, and it is probably set to 0 by default. Because of that, the path that compares versions, pulls a newer file from the resource server and writes it under CommonValue.StorageDir is never run. I need a test that flips that setting, enters the world and opens the line switch window. While downloading is on, the resource server is a folder, ResServer, next to the game data.

I would rather not add a separate settings fixture. The simplest route is to read the settings text, replace the tab-separated "IsWWWDownLoadOpen\t0" with the value 1, and call SystemSetting.Reload. The original text is restored in a finally block so other tests are not affected. That depends on the exact spelling in the file, and I still need to check it. For the first part, after entering the world I dismiss the sign-in window, click SwitchLineBtn and wait for the title "Choose a line". I then check that the AssetBundleConfig.txt in storage now lists UI/UI_SwitchLine.view. That shows the file was recorded as downloaded and not only read from the server folder.

The second part is the persistence case. I rename the served view to ".gone" and enter again with a new role name. The window must still open, which can only happen if it is read from storage. Cleanup has to work even when an assert fails part way. It moves the served file back if the renamed copy exists. It deletes the downloaded view, Data/LoadingTips.txt and AssetBundleConfig.txt from storage, since the download probably brings those along too. It calls End before moving or deleting files.

The file needs a using for LoveDance.Client.Common to reach CommonValue. No other code should need to change if the download path already works. If it does not, this test shows where it breaks.